Two problems in chart static category handling. First, when the first static category is added to a chart that has no static categories, every series gets a new extra data point, even when the series already holds the one data point that should belong to that category. The counts then stop matching. Second, removing a category from a chart with a single series and no series groupings fails only after the label is gone, which leaves labels and data out of step. Both operations should keep labels and data points consistent.

When a static category is added, the code makes the static category grouping if StaticCategories is null and adds the label. It then loops over _ChartData and appends a new DataPoint to every ChartSeries. A chart without static categories probably already has one DataPoint per series standing for the single implicit category. So adding the first label gives that series two points for one label. My fix is to note before creating the grouping whether this is the first category. In that case I skip series that already have exactly one DataPoint and let that point become the first category's data. I check for a count of exactly 1, so a series with zero points, or an odd one with more, still gets a point appended as before. The dataValues loop belongs to the appended point, so skipping the series skips that as well.

In the remove method the guard `_ChartData.Count == 1 && _SeriesGroupings == null` throws only after the label or the whole grouping is gone. The simplest correct move is to run that guard before anything changes, so nothing is changed when it throws. The exception type stays as it is. Tests should check that adding the first category to a single-point series leaves one point with one label. They should also check that a refused removal leaves StaticCategories and data points untouched.